The machine report never picks up a yarn's thread count from the pattern's yarn-to-color assignments, even when a yarn has a single, unambiguous assignment with a real yarn key. The report should use that thread count, falling back to the default only when the assignment is missing, has yarn key 0, or another assignment shares its main index.

Right now I look up the yarn's assignment in patternYca with TryGetValue. Then I accept it only if a query over patternYca finds no entry whose MainIndex equals the found item's MainIndex. The found item is itself an entry of patternYca, so that query always matches at least the item itself. The negated Any is therefore always false, and the branch that reads the thread count is unreachable. The intent, though the comment says "no entry", is "no other entry" with the same main index, meaning the assignment is unambiguous.

I want to exclude the found item from the query by identity, using ReferenceEquals, instead of matching on some key. Comparing keys or using Equals might also drop a genuinely different entry that happens to compare equal. This relies on enumeration yielding the same instances that TryGetValue returns, which is probably true but needs a look at the collection type. Tests should cover three cases. A lone assignment with a non-zero yarn key takes the thread count. Two assignments sharing a MainIndex keep the default. A zero yarn key also keeps the default.